This view model no longer fits the code around it. Its catalog base class now takes a product manager service and a second-version trade agreement service. The batch barcode scanner now returns plain batch items instead of batch item view models. The wrapped update call still passes a loader option that it should not pass. The view model needs to build and behave as before: batch selection in scan-once mode must still fill SelectedItem, and the popup must still close after the update. Without this, the project does not compile.

Right now the constructor takes ICameraService as its last dependency and hands the same list of eighteen services to the base constructor. GoToBatchScannerPageAsync navigates to NewBatchBarcodeScannerViewModel and expects an IList<BatchItemViewModel> back. The update routine passes shouldShowLoader: true to its wrapping helper. The base catalog view model, the batch scanner and that helper have all been reworked, so all three places are now out of step.

For the constructor, I'll add IProductManagerService and ITradeAgreementV2Service as parameters and pass them through to the base, after camera, in the order the base expects. The DI container resolves view models by constructor, so nothing else has to register them, but they still need a look in case they are not registered yet. For the scanner, I'll change the navigation result type to IList<BatchItem>. The code that reads the first batch into SelectedItem needs checking to make sure the properties it uses exist on BatchItem. The null-result and scan-once comments still hold. For the helper call, I'll drop the shouldShowLoader argument. Whether the loader still appears now depends on the helper's default, which I should confirm rather than assume.

The ordering in the update must stay the same. IsPopupVisible = false clears SelectedItem through OnPopupVisibilityChanged, so every read of SelectedItem has to come before it. A test should check three things. First, scan-once mode with a returned batch sets SelectedItem. Second, a null scanner result leaves things unchanged. Third, the update writes the selected item's data before the popup closes.